Setting a solid-colour wallpaper renders a 1920×1080 image with GDI+ and saves it as a JPEG in the app's local folder. The graphics object and brush are never released, and if saving throws, the bitmap isn't either. Each colour change can leak native GDI handles in this long-running background helper. Every GDI resource should be released reliably, including when saving fails.

Right now the solid-colour branch creates a Bitmap, a Graphics from it and a SolidBrush. It fills the rectangle and saves to SolidColor{WallpaperId}.jpg under the local folder path. Only bmp.Dispose() is called, and only when Save returns normally. The Graphics and Brush wait for the finalizer, which holds native GDI handles for an unknown time. If Save throws, for example because the file is locked by the wallpaper currently in use, the bitmap is never released either. The helper probably serves many app-service requests over its lifetime, so this adds up.

I'll nest the three objects in stacked using blocks so each is disposed in reverse order on every path. I'm not adding try/finally around the old explicit Dispose; using does the same job with less code and covers all three objects. The SetWallpaper call and the path stay as they are, outside the block, so the file is fully written and its handle released before it is applied. A test should check that repeated colour changes keep the process handle count flat and still produce the JPEG.